The analysis plugin is supposed to record its data format version in every project it touches, but nothing connects it to Revit's document lifecycle. Projects that are opened or created never receive that version record. Each project should carry the plugin's format version and assembly version. Seeing the same document again must not add duplicate storage, and the document must not be left modifiable afterwards.

Today the startup code subscribes only the application's own handlers to the controlled application's document events. It forwards closing, synchronizing and synchronized events to its own events, and also subscribes to ViewActivated, ApplicationClosing and Idling on the UI application. The Plugin singleton never hears about any document, so it has no chance to write its version info. The plugin already appears to expose handlers for every document event. The simplest fix is to take Plugin.instance() once at startup and subscribe each of its handlers to the matching app event: opened, creating, changed, saving, saved, saving-as, saved-as, closing, closed, opening, and both synchronization events. Its switch handler goes on our own DocumentSwitched event, since Revit has no such event. Routing through our forwarding events would only work for the few we already forward, so direct subscription is cleaner.

Shutdown probably needs matching unsubscription, and that still needs a look. A test should raise DocumentOpened twice and check three things: the version key deserializes with FormatVersion 1 and a non-empty assembly version string, the DataStorage count does not grow on the second open, and the document is not left modifiable. The existing startup test must compare initializer runs against a baseline, because more than one test now starts the app.